The stored "Lang" preference is compared against bare numbers (1 for Arabic, 2 for English) in many scripts, RightStage among them. That makes the meaning hard to read and easy to get wrong. The language checks should name the language they test, and every stored value and behaviour should stay exactly as it is.

RightStage reads "Lang" from PlayerPrefs. In its startup code and in StageAndStageInfo it takes the Arabic path, with RTLService-shaped captions, only when the value equals 1. Any other value goes to the other branch. The same literal 1, and the literal 2 for English, is repeated in checks and SetInt calls across many scripts. Some of those scripts carry comments that explain what the numbers mean, which shows that the numbers alone are unclear.

I want a single named set of language values, LanguageDisplay with Arabic and English members, cast to int wherever it is compared or stored. I cast instead of switching PlayerPrefs to a new key or string, so that saved preferences keep working. That only holds if Arabic stays 1 and English stays 2, so the enum values must be set explicitly. A value of 0 from a missing key, or any unknown value, must keep falling to the same branches as today. Every script that tests or writes "Lang" needs the same replacement. The remaining uses in other scripts still need a look so that no bare 1 or 2 is left behind. A test should pin that (int)LanguageDisplay.Arabic is 1 and English is 2.